When the program starts without admin rights it asks for elevation and launches an elevated copy. If that copy also finds it lacks admin rights, it asks again, and this can repeat prompt after prompt. An elevated copy should never re-request elevation. It should just run in its non-admin mode.

Main checks IsAdmin and runs MainForm(true, false) if it passes. Otherwise it calls StartElevated, which launches Application.ExecutablePath through the runas verb and returns true on success, so the current instance exits. A Win32Exception, meaning the user declined or the launch failed, returns false and the current copy runs as MainForm(false, true). The trouble is that the launched copy cannot tell it was started by that request. If runas succeeds but IsAdmin still returns false (its catch returns false on any error, for example), the new copy asks again, and so on.

I'll have Main take string[] args and have StartElevated pass a marker argument on the runas command line. Main skips StartElevated when the marker is present. I'm using a command-line marker rather than some outside state because it needs nothing to clean up and belongs to that one launch. Main should search args for the marker instead of only checking args[0], so its position doesn't matter. A test should pin down that a non-admin start with the marker never calls StartElevated and runs MainForm(false, true), and that a start without the marker still tries to elevate.